In IsInvOpenAndDirtyOnInvLed, the local variables are called `text` and `flag`. The names say nothing about what they hold, so the method is harder to read and maintain than it needs to be. Give them descriptive names that show one holds the alert message and the other whether the inventory ledger is open and dirty. Behaviour, return values and the alert raised must stay exactly the same.

Today the method declares `flag` and fills it from one of two sources. When CompanySetting.LoadFromDatabase is set, it asks BooksManager.Instance.IsInventoryLedgerOpenAndDirty. Otherwise it makes the legacy SAMisc.IsInvOpenAndDirtyOnInvLed call with IntPtr.Zero. If `flag` is true, it looks up the alert string by msgId, formats it with partcode into `text`, and raises a StopAlert with SYSITEMINVENTORYLEDGERISOPEN. It then returns `flag`. The generic names hide that the boolean means "ledger is open and dirty" and that the string is the alert message. I'm renaming them to `isOpenAndDirty` and `message`, which matches the vocabulary of the method and of the BooksManager call.

This is a pure rename inside one method. The signature, the branch condition, the format call and the alert stay the same, so callers need no changes. I'm not going to restructure anything, for example by dropping the redundant initialisers or the reassignment of `message`, because that would widen the change beyond readability. Since behaviour is unchanged, existing tests should still pass. If any exist for this method, they should keep asserting the returned boolean and that an alert fires only when it is true.